Exporting the results of a stopped recording from the summary screen has no test. Summary tests cannot pick where the export is written, because the shared summary factory always uses the placeholder save dialog. The export also finishes asynchronously, and the only polling helper is private to the history tests. I want a test that records traffic, exports it and checks the file.

TestData.NewSummary builds a SummaryViewModel with a PlaceholderFileSaveDialogService wired in. No summary test can therefore supply a path, and recording-results export cannot be exercised. I'll add an optional IFileSaveDialogService parameter that defaults to null and falls back to the placeholder. Existing callers keep compiling and behave as before, and the new test can pass a FakeSaveDialog with a temp path. Export completes in the background, so the test has to poll ExportStatus the same way the history export test does. That test has its own private WaitUntil: up to 100 checks 50 ms apart, then a final Assert.True. I'll move it into TestData unchanged and point the history test at the shared copy instead of duplicating it.

While I'm in FakeCapture, RefreshCount looks like leftover bookkeeping. I'll make RefreshAdapterSelection a no-op and drop the counter. I still need to confirm that no test reads RefreshCount, or the build breaks. The new summary test should start recording, send traffic for two processes, stop, and then export through the RecordingFinished results. It should check for one line per process plus a header, and that each line ends with that process's download and upload byte counts.